Our numeric helper code has redundant type casts all through it: ints cast to float or double when the other operand already forces floating-point division, literal 360 cast before adding it to a float or double, and averages where both sides are cast. They clutter the aspect-ratio fitting, angle normalisation and averaging helpers, and they trigger redundant-cast analyser warnings. Please remove the needless casts so the arithmetic reads plainly. Every result must stay exactly the same: the same division kind, rounding and precision. Only the visible noise and the warnings should go away.

Many helpers cast both operands of a division, for example (float)Height / (float)NewPicConst.Height in ScalePicture, or (double)Width / (double)scalex when computing the fitted width. The angle normalisers subtract or add (float)(360) or (double)(360) in their while loops. The averaging helpers divide a double accumulator by (double) of an array length. They also add (double)directionPoints[i].Y into a double sum. None of these casts changes what the compiler does. They only make the expressions harder to read, and the analyser flags them.

The rule I rely on is C#'s binary numeric promotion. If either operand of a division is float or double, the other is converted implicitly. Keeping a single cast on the denominator, as in Height / (float)NewPicConst.Height, still gives float division. The int-to-float conversion is the same one the explicit cast did, so the result is bit-for-bit the same. I keep the cast on the side that is still needed, not drop both. Dropping both would silently turn the scale factors into integer division, which would be wrong for any picture smaller than its constraint. Math.Round(Width / (double)scalex, 0) likewise stays a double division.

For the angle helpers, fAngleIncoming is float in some overloads and double in another. Writing fAngleIncoming -= 360 converts the int constant to the target type at compile time, and 360 is exactly representable in both. The loop bounds and results do not change, whether the angle is above 360, below 0, or in the ±180 variants. In the interpolation code dDistance is used with Math.Ceiling and is probably a double, so dDistance / iNumberOfInterCepts is still a double division. The same holds for returnDouble / xArray.Length and dReturn / directionPoints.Length, whose numerators are declared double. The compound assignment dReturn += directionPoints[i].Y widens the Y value implicitly, assuming Y is int or float; that is worth confirming but either is a widening conversion.

I keep the outer (double) casts that feed Math.Round from float expressions in the location calculations. Removing them would not pick a different Math.Round overload, but would need more thought. This pass is strictly about casts that are provably no-ops. I also do not touch any of the fitting logic itself. Behavioural fixes belong in their own change, so the cleanup stays reviewable as pure noise removal.

The same pattern exists in other places: the top-view width calculation in the split-screen drawing code, the wizard's bitmap-fitting coefficients, the calibrate-bucket-bottom image sizing, and the target ball drawing, including an (Image) cast on a Bitmap passed to DrawImage. Those get the same treatment, following the same rule: keep exactly one floating-point operand where float or double division is wanted.

A test should pin the numbers, not the syntax. For ScalePicture, check a few constraint/size pairs with both branches of the scalex > scaley comparison taken, including a source smaller than the constraint, and compare the returned rectangles to values computed beforehand. For the normalisers, check inputs such as 725, -10, 360, 0, 181 and -181 for both float and double overloads. For the averages, check that a non-integer mean is still rounded, not truncated.